The string-encryption utility has two public DESEncrypt overloads, one using the class's default provider and one taking a key, and each carries its own copy of the same stream-encryption code. Any fix to one must be repeated in the other. Both should share a single implementation without changing their output.

Today the parameterless-key DESEncrypt builds an encryptor from the static _cryptoProvider. It writes the string through a StreamWriter over a CryptoStream over a MemoryStream, takes the bytes with ToArray after the writer is disposed (which flushes the final block), and returns Base64. The keyed overload calls CreateProvider(key) and then repeats what is probably the same body; the part I can see matches line for line. That duplication is the only problem.

I'll move the body into a private DESEncrypt that takes a DESCryptoServiceProvider and the data, and have both public overloads delegate to it. Keeping the method name lets overload resolution pick by argument type. The public signatures and output stay the same, so callers need no changes. I should confirm that the keyed overload's remaining body really is identical before I delete a copy, especially that ToArray still runs after the writer is disposed. A test should encrypt the same string through both paths and compare the results with values captured before the refactor, including an empty string.